The radar and map download methods take cryptic parameter names, `di` and `v`, for the device identifier and version string. In a RegionLookup caller, a local is named `country1`. Readers and callers have to guess what to pass. These names should say what they hold, with no change in behaviour.

GetMapFromWRWS and GetOverlayFromWRWS in ImageDownload both take a `string di`, and the overlay method also takes a `string v`. From how the callers thread these through, they are the device id and the version. GetMapFromWRWS never uses `di` and builds its URL from position, zoom and size alone. In the overlay method, whether `di` and `v` go anywhere still needs a look. The same two names also run through the async downloader's GetWRImageFromWRWS and GetImage, and through getRadarImage and getRadarImageAsync. I am renaming them to `deviceId` and `version` everywhere. A partial rename would leave call sites that mix the two names.

All arguments are passed by position, so no call semantics change. Named arguments are not available on this target, probably, so the rename should not break callers outside these files. I will still search for any. In the lookup helper, `country1` becomes `regionCountry`, and the `"--"` fallback check stays as it is. Existing tests only need to confirm that everything compiles and that the output is unchanged.